While an external task is running, the equipped-weapon check and the forced weapon update should fire when the owner's right-arm layer starts or finishes. The two delegate callbacks identify that layer through the older FSM settings enum. They should use the player layer definitions instead, so the index check matches the layer numbering the player actually uses.

There are two callbacks, onOwnerDelegateStartedDuringExternalTask and onOwnerDelegateFinishedDuringExternalTask. Each compares the incoming layerIndex against the integer value of Settings.FsmLayer.RightHand. On a match it calls processOnOwnerDelegateStarted or processOnOwnerDelegateFinished. The comments in both say they are meant to react to the right arm. Layer indices for the player are probably meant to come from PlayerDefine.Layer, which has an RArm entry. If the two enums ever number the right arm differently, these callbacks would miss the right-arm layer, or fire on some other layer.

The fix is to compare against PlayerDefine.Layer.RArm in both places and leave the rest of the logic alone. I still need to check how callers compute layerIndex, to confirm it really is a PlayerDefine.Layer value. I also want to look for any other spot still using Settings.FsmLayer.RightHand for the same purpose. A test should pin down that starting and finishing the RArm layer during an external task triggers the weapon check and the forced update, and that other layers do not.